Exporting a wav to a Dialogic ADPCM vox gives a file that opens, plays and converts back to a wav of the right length, but the audio itself is wrong: the tone that comes back does not match the one that went in. The existing test misses this because it checks only the format, the length and playback. Round-tripping a wav through vox should keep the same tone at the same level, within ADPCM's normal error. The test should also compare samples, so a broken encoder cannot pass again.

The vox encoder passes each 16-bit sample from `ShortBuffer` straight into `EncodeAdpcmSample`. It puts the first sample of each pair in the high nibble and the second in the low nibble, and it pads with zero when the input runs out. The Dialogic predictor works on 12-bit values, and Decode scales its output back up by 16. So full-range 16-bit input is far outside the predictor's range. The step size cannot keep up, and the decoded audio comes out distorted or at the wrong level. The nibble order and the length accounting are already right, which is why the file still opens and reports the correct duration.

The fix is to divide each input sample by 16 before encoding it, at both places that read `ShortBuffer`, and to say in the comment why. That matches the existing scaling in Decode. Changing Decode instead would probably break vox files that are already correct. The zero padding for an odd final sample needs no change, since zero scales to zero. Integer division drops the low four bits, but that is within ADPCM's error anyway.

The test `WavTranscodesToVoxThatPlaysAndTranscodesBack` only checks progress, type, sample rate, length and playback. I'll extend the tone to one second so the adaptive step has time to settle. Then I'll read both wavs as float samples through `ToSampleProvider`, zip them, and assert that the RMS difference is under 0.05. That catches a wrong level or distorted audio, not just a wrong header. Zip also handles a length mismatch safely, and the existing `TotalTime` assertion still covers length.